The system file records which of the two files is current for each category, and loading reads it before any category file. If a save is cut short while that file is being written, a broken file is left behind and loading fails. The system save should never leave a partial file.

SaveSystemData opens SystemData.dat with File.Create, which truncates it at once, then serializes the SystemData and closes the file. Any interruption after the truncation leaves an empty or half-written file. Because LoadData reads this file first to choose between each category's two files, one bad write breaks every category. Instead, I serialize to SystemData.tmp and then move it over SystemData.dat with overwrite set. The old file stays whole until the move, and the move swaps in a complete file. Using two alternating files, like the categories do, would need yet another pointer to say which one is current. So a temp file and a move is simpler.

File.Create already overwrites a stale tmp left by an earlier crash. Whether the three-argument File.Move overload exists under the project's Unity API level still needs a look. A test should check that after saving, the dat file deserializes, an existing dat is replaced, and no tmp remains.